Backups written by the database backup export do not restore faithfully. NULL columns come back as empty strings. Dates and numbers are written in the machine's local culture, so MySQL may reject them or read them wrongly. The INSERT statements in a backup file should round-trip through a restore unchanged.

Right now each INSERT is built by calling reader.GetValue(i).ToString(), escaping the result with MySqlHelper.EscapeString, and wrapping it in quotes. For a NULL, GetValue returns DBNull, whose text is empty, so the file holds '' instead of NULL. A nullable INT or DATE then restores as '', which is wrong and may be refused. DateTime.ToString() follows the current culture, so a German or US machine writes something MySQL will not reliably parse. Decimals can pick up a comma separator the same way. I'll check reader.IsDBNull(i) first and emit a bare NULL. I'll format a DateTime as yyyy-MM-dd HH:mm:ss with the invariant culture, and pass everything else through Convert.ToString with the invariant culture, still quoted and escaped. Quoting everything keeps the change small, and MySQL coerces quoted numbers without trouble.

The table-copy INSERT builder in the other form has the same flaw, so it gets the same handling and keeps its Trim. A test should create a table with a NULL, a DATE and a string holding a quote. It should back the table up, drop the database, restore it, and compare the rows exactly.